The application log's periodic flush stops for good when the size callback throws or a backup copy fails. After that, messages are no longer flushed, and they can be lost. Logging should survive these failures and keep retrying on later ticks.

Right now FlushFile flushes the stream, asks GetLogSize for a limit, and calls CreateBackup when the file is longer than that limit. After that it re-arms a one-shot Timer for 5000 ms. If Flush or GetLogSize throws, the exception escapes before the timer is re-armed, so no later flushes or size checks happen. CreateBackup has its own catch, but that catch is empty. It appears to close the file before copying, so when the copy fails the log is probably left with no open stream. I'll wrap the flush, the size check and the backup in a try/catch, so the timer is always re-armed. In the backup's catch I'll reopen the file with FileMode.Append and create a new StreamWriter, so writing continues and the next tick tries the backup again.

The test throws from the first GetLogSize call and returns 100 after that. It holds the .bak file open with FileShare.None across a couple of ticks. Then it checks three things: GetLogSize ran at least twice, the 200-character message is still in the original file, and the message written later comes last.